When I delete a rectangle on the design canvas, the drag and resize handles of other rectangles can vanish too. This happens when one rectangle's name is contained in another's, for example "Rect1" and "Rect10". Only the deleted rectangle's own handles should be removed.

The loop over designCanvas.Children picks out the handles to remove with two separate checks. The child's name must contain rect.Name, and it must also contain either "_RectDrag" or "_RectRsz". Those checks don't care where each piece appears. A handle named something like "Rect10_RectDrag" passes both checks for a rectangle named "Rect1", so it gets queued for removal too. The fix is to require the rectangle's name to be directly followed by the suffix. That means testing for rect.Name + "_RectDrag" or rect.Name + "_RectRsz" as one substring.

I keep Contains rather than switching to equality, since handle names may carry more text after the suffix. That still needs a look where the names are built. A name that merely ends with this rectangle's name, like "ARect1" for "Rect1", would still match, so StartsWith may be worth considering. The null-for-non-Thumb path is unchanged. A test should create "Rect1" and "Rect10", delete "Rect1", and check that "Rect10" keeps its handles.